The advert test checks the close button's position by comparing the strings that Vector3 formatting produces. That makes the test depend on how vectors print, including rounding, precision and culture. The check should compare the actual coordinates, so it stays stable when formatting changes.

Right now the assertion turns both `new Vector3 (1, 0.5f, 0)` and `closeButton.transform.position` into strings with `ToString ()` and compares those. Whether that passes depends on whatever formatting the vector type uses: how many decimals it prints, how it rounds, and possibly the decimal separator. It also fails with a message that is harder to read. I want to compare numbers, not text.

I could compare two `Vector3` values directly, but equality on the type may be exact or approximate depending on how it is implemented, and that still needs a look. Asserting a tuple of the three components against `(1f, 0.5f, 0f)` is explicit and keeps the failure message readable. I'll first pull the position into a local `corner`. The expected values are exactly representable as floats, so exact comparison is fine if the placement math gives clean results. If it doesn't, this will show up, and I'd then switch to per-axis precision the way the scale assertions already do.